The module API gateway proxy ignores every message it receives. It only acts on `Control` messages, but callers now send module API calls as `Command`. So cached-service lookups and module commands never run, and callers get an unchanged `Success` back. The proxy should handle these messages again.

At present, `SendMessage` switches on `e.MessageType` and has only a `Control` branch. That branch checks three reserved names, such as "get_CachedService", and sends them to Monitor hooks before it looks up a command. Every other message type passes through, and `Success` stays as it was. The calling code, for example `CallModuleApi`, now builds `ModuleApiMessageArgs` with `ModuleApiMessageType.Command` instead of `Request`. Because the proxy still matches `Control`, no real call reaches the reserved-name hooks or the command lookup. The SDK's message-type enum probably doesn't have `Control` at all, or it no longer means this kind of message.

The fix is to match `Command` in the Select Case and update the comment to say so. The reserved-name check inside the branch stays the same, so those names still take priority over commands with the same names. I still need to check whether any other sender uses other members of the enum. A test should send a `Command` for "get_CachedService" and for an ordinary command, and check that each is handled. It should also check that a message of another type returns with `Success` unchanged.